The half-space solid component can throw a null reference error when its boolean "agree" input provides no value. The component instead should fall back to the registered default of true and still produce the half-space solid, so missing input doesn't break the definition.

Right now the solve path declares `agree` as null, calls `DA.GetData<GH_Boolean>(1, ref agree)` without checking the result, and then reads `agree.Value` when it builds the `IfcHalfSpaceSolid`. The existing comment admits this relies on the default always supplying a value. If GetData fails and leaves `agree` null, `agree.Value` throws. That can happen, for example, when the input holds null or an item that does not convert.

The smallest fix is to guard at the point of use: pass `agree == null || agree.Value`. A null then becomes true, which the task calls the registered default. I'd rather not return early on a false GetData result, because that would drop the output where a default works fine. I'm also rewording the comment to match. A test should check that a null boolean input yields a solid built with true, and that explicit true and false still pass through unchanged.